The item info class in GetPanel stores the item type label in a field called imgPath, which reads like a file path. A doc comment exists only to warn readers of this. The field and its constructor parameter should be named for what they actually hold.

GetPanel.ItemInfo holds imageName, sprite, num, and a string field called imgPath. Its summary comment admits that imgPath is not a path at all: it holds the item type label that ConfigToList passes in. The constructor parameter tImgPath carries the same misleading name. Anyone reading code that uses this field could take it for an asset path and try to load from it. I plan to rename the field to typeName and the parameter to tTypeName. Once the name says what the field is, the comment no longer needs to warn against the old name, so I'll cut it down to a plain description.

I'm keeping the constructor's argument order and types as they are. That way, callers that build ItemInfo by position, probably ConfigToList, still compile unchanged. Any code that reads .imgPath on an ItemInfo does need updating, and I still have to search the project for those uses. A test should check that the label passed to the constructor comes back through typeName.